The static dictionary that buffers exception records waiting to be written to the log is named `dataList`. The name tells a reader nothing, and it is not even a list. I want it renamed so that its role is obvious: it holds entries that are still pending a flush. Behaviour must stay exactly the same.

The class keeps a static `Dictionary<long, ExceptionData>` named `dataList`, guarded by `dataLock`. The handling path looks up the id with `TryGetValue`. On a miss it builds a new `ExceptionData` holding id, payload and, unless `noStack` is set, the stack, then stores it under that id. Either way it appends the current UTC timestamp. The flush path, also under `dataLock`, swaps the dictionary for a fresh one when it has entries, so disk writes happen outside the lock. The name `dataList` hides both that this is a keyed map and that its contents have not yet been written. I'm renaming it to `pendingEntries`, which states what the field holds between flushes.

This is a pure rename of a private static field. I'm not changing the locking, the swap, or the deduplication by id. I only need to update every reference in this file. The field looks private to the class, but I should still search the project for any reflection or other use of the old name. An existing test that logs the same id twice and checks that one entry with two timestamps is flushed should keep passing unchanged.